Values held in fields or collections declared as plain `object` do not round-trip through the binary serializer. The concrete type is lost when writing, and deserializing custom objects throws off object reference tracking. Such values should serialize by their runtime type and deserialize correctly.

Right now `Serialize` takes the declared type from `TypedValue.GetValueType()`. When that type is `Object`, everything downstream (the nullable check, the choice of `actualType`, and presumably the per-type branches) sees `object` and not the concrete value. So whatever the instance really is, it gets written as a bare object. The fix is to rewrap the value as a new `TypedValue` carrying `GetValue().GetType()` whenever the value is non-null and the declared type is exactly `typeof(Object)`. I'm doing this at the top instead of patching each branch, because then every later path gets the real type. Null values keep the declared type, so the null handling stays as it is.

On the reading side, in the custom-object path, there is an early return that reads an `Int32` when the object is a back-reference. When it isn't a back-reference, the code goes straight to `DeserializeCustomObjectFields` without reserving a slot in `_serializerInternal.ObjectReferences`. Reference indices then probably drift from what the writer assigned. I'll add a null placeholder there before the fields are read. I still need to check where that slot gets filled once the object is built.

Tests should round-trip an `object`-typed field holding an int, a string and a custom class, plus null. They should also round-trip a graph where one custom object is referenced twice, and confirm the deserialized references point to the same instance.